The QUAREZO import in clsQUAREZO no longer compiles. The shared enumerations in GlobalKonstsVars were consolidated. eStatus now uses isnew, and eSTAAnzeigeart uses short names such as Zahl, Zustand, Bargraph and Bild. The import still refers to old members like eStatus.Neu, Zahlenanzeige, Zweizustandsanzeige, Balkenanzeige and Bildanzeige. Please bring the status-area import in line with the current enumerations so that imported status areas still come out as new, with the correct display kind for each source format. The whole solution has to build again.

Right now clsQUAREZO builds a clsLCNStatusbereich per record, and a second one for format 5. It marks the area's status as new and branches on CInt(.Item("Format")) to pick the display kind. Format 0 is a number display, 1 is a two-state display, 2 is a bar display and 5 is a bitmap. It uses the members eStatus.Neu and eSTAAnzeigeart.Zahlenanzeige, Zweizustandsanzeige, Balkenanzeige and Bildanzeige. None of these exist in the reworked GlobalKonstsVars module. eStatus now has issaved, ischanged, isnew and loading. eSTAAnzeigeart has Nicht_Angezeigt, Text, Zahl, Analog, Digital, Zeit, Bargraph, Bild, Symbol and others.

The fix is a straight mapping onto the new names. Neu becomes isnew, Zahlenanzeige becomes Zahl, Zweizustandsanzeige becomes Zustand, Balkenanzeige becomes Bargraph and Bildanzeige becomes Bild. I want each one to map to the member that means the same thing, not just to whatever compiles. For the bitmap case, Symbol also exists, and a bitmap might seem closer to a symbol. Still, the generator that consumes these areas sends eSTAAnzeigeart.Bild to CreateSymbolControl. So Bild is the value the rest of the pipeline already expects for picture areas. Keeping the import and the consumer on the same member matters more than the name.

Nothing else in these branches should change. That covers the Anzeigestellen arithmetic from Laenge and kommapos, the bar Min/Max handling, ImportTE2Textformat and the Forecolorindex 255 transparency check. For format 5 a fresh clsLCNStatusbereich is still created, and that branch assigns no Status of its own. That is worth a later look, but it is out of scope for a rename. Other references to the old member names elsewhere in the project still need a look as part of getting the build green.

A test should import one record for each of formats 0, 1, 2 and 5. It should assert the resulting Anzeigeart: Zahl, Zustand, Bargraph and Bild. It should also check that areas created at the top of the routine carry eStatus.isnew.